The UI test suite for nHancer does not yet cover the profile maintenance features. Nothing verifies importing profiles through the menu or the command line (/import with /overridepredef and /quit), exporting a profile, restoring from the driver-change backup, removing all custom profiles, or updating the registry. These features write to nvapps.xml, the extended profile file and the driver registry values, so a regression there could quietly corrupt a user's profiles. I want end-to-end tests for each of these flows that pin down the visible dialogs and the resulting files and registry state.

The test class already drives nHancer through the App helper. It resets the environment, starts the app, clicks menus, answers file dialogs and message boxes, and inspects the registry and the nvapps.xml copies. Existing tests end by asserting that profiles such as "Bar" are absent from App.Main.ApplicationList. What is missing is coverage of the import/export and maintenance scenarios labelled J10 to J14. I'll add one test per scenario to the same class and reuse helpers that are probably already in the fixture: WriteImportFile, FooProfile, ImportByMenu, ProfilesIn, SelectProfile, SetVSyncOn, ClickMenu, Listed, PressOk, ValueNames and Temp. I still need to check that each of these exists with the signature I expect.

For import by menu, the interesting edge is deduplication. The file contains Foo plus a Doom 3 profile identical to the existing one, so only "Foo" should be offered. After the import I check the VSync DWORD under "_foo.exe:D3D_60461791", and I check that Foo appears exactly once in both ProgramData nvapps.xml and the extended profile. I also check that Doom 3 was not duplicated. Importing the same file again must produce the NoDifferingImportProfiles message rather than an empty dialog. For the command-line path, App.Start blocks until nHancer exits, so I run it in a Task and handle the ProfileSelect dialog from the test thread. In that dialog I assert that OverwritePredef is ticked and that no SplashWindow is open. After pressing OK I wait on the task and assert App.Running is false, which is how /quit shows up.

Export is worth checking at the byte level, because the BOM and scheme are what other tools depend on. I customise Half-Life 2 by enabling VSync and setting the description to "d", then export. The selection dialog must pre-check only Half-Life 2 while listing Crysis, and it must not list Base Profile. The file must start with EF BB BF and carry INFO Number 00000000 and Version 3. It must contain exactly one PROFILE with the application label and a vsync_default property. The extended elements Description, Manual, Customized and Shadowed must be present with the right values, and FoundOnSystem must be present. Re-importing the exported file should again find nothing that differs, which is a cheap round-trip check.

Restore from backup uses nvapps_backup_18618.xml in App.Storage. After changing Half-Life 2, the restore dialog should list only that profile with OverwritePredef set. After confirming, the custom D3D value must be gone while the driver's own D3DOGL value stays. The nvapps.xml entry must also lose vsync_default.

Removing all custom profiles should leave ProgramData nvapps.xml byte-identical to the System32 copy. It should also delete the _foo.exe and _hl2.exe custom values, empty Foo out of the extended file and drop Foo from the list. That action appears to trigger a rescan, so before stopping I wait for BackWorkerScan to go idle. Otherwise App.Stop could race the worker.

Update registry is tested by sabotage. I delete the Half-Life 2 value and plant a _ghost.exe value directly in the video key, then run the command. The test expects the RegistryUpdated message, the restored value, and no ghost values. After actions that complete asynchronously, I use App.Invoke(() => { }) as a barrier so the UI thread has finished its work before I assert.